Three data-access queries swallow every failure, including database errors. The event monitoring list, the open E130 events list and the "user has a call in service" check then return an empty list or false. Callers can't tell "nothing found" from "query failed". Failures should reach the caller instead.

Right now the catch blocks in these three methods of the Rennerio.DataAccess code hide every exception. The monitoring query and the open-E130 query return a fresh empty List<PRT_EventoDTO>, and the call-in-service check returns false. A dropped connection or a bad SQL statement therefore looks just like a valid "no events" or "no call in service" answer. The call-in-service case is the worst of the three, because a user could be treated as free when the database simply failed. I'll replace each fallback with a bare throw, which rethrows and keeps the original stack trace. Wrapping the error in a new exception would move that trace into an inner exception, and logging then returning the fallback would still hide the failure from callers.

What else has to change is the callers of these methods. They probably still need a look, since up to now they have never seen an exception from these paths. A test should make the query fail and check that the exception propagates rather than an empty list or false coming back.